In BXSwitch, the two loops that reparent items and replay saved selections each hold the ItemSelect component in a local named `i`. In code that also indexes collections and walks items, that name reads like a loop counter, which makes the auto-click restore logic harder to follow and review. The local should have a descriptive name in both places, and behaviour should stay exactly the same.

Both loops do the same thing for each non-null item. They fetch its ItemSelect, and if the area and open state match, they parent the item under Content. Then, if the item is not yet clicked (`isClcked`) and `MapSelect.Instance.IdleSave[areaController.map]` contains `itemArea` plus "_" plus `item.layer_name`, they turn off `ClickAudio` and call `Click()`. The only difference between the loops is whether `isOpen` must be true or false. The single-letter `i` hides the fact that this is the selection component, not an index. Renaming it to `select` makes each access read as a property of the selection.

I am keeping this to a pure local rename in both blocks. I am not pulling the shared body into a helper or touching the `isClcked` spelling, because those change more surface and the spelling may be referenced elsewhere. The name `select` probably clashes with nothing in scope, but that still needs a look. The compiler would also flag a clash with another local, though not with a field, which a local may shadow. No other files are affected. A regression check only needs to confirm that saved items still restore without audio when the switch toggles in either direction.